The machine running log splits saved runs into per-day minute totals, and those totals come out wrong whenever a run crosses midnight. Minutes already counted for a day can disappear once a later run spills into the next day. A run past midnight can be measured from the wrong start time. The day after such a run may fail to pick up its further runs, or may be recorded more than once. Each calendar day should appear once, with the true sum of its running minutes, so that daily utilisation reports can be trusted.

TransMachineRunningLog walks an ordered list of runs and builds MachineRunningLogEntity rows per statistics day. When the last run in the current list ends on a later day, it looks up the runs that follow and calls itself again. The trouble is that statisticsDate and takeMinute are locals, set to null and 0 at the start of every call. Each recursive step therefore forgets which day it was totalling and how many minutes that day already has. For a night that carries 240 minutes from earlier runs, the next step starts again from zero.

The direct fix is to let the running state travel with the recursion. I am turning takeMinute and statisticsDate into trailing optional parameters defaulting to 0 and null. Existing outside callers keep their behaviour, and all three recursive call sites now pass their current values along. startDate stays local. I thought about carrying the state in a holder object or passing it by ref. Plain value parameters are enough, though, because each nested call only continues the chain and never has to report a total back up. The entities already go out through the ref list.

The duration for a run in the branch that computes the span from startDate has a second flaw. It always subtracts startDate. startDate can be a midnight set for the end day, or a value left over from earlier. If it lies before the run's own start, the run is counted from too early. Taking whichever is later, startDate or model.StartDate, makes a run past midnight count from its own start. A run that began the day before still counts only from midnight.

The assignment near the comment about the last item decides when startDate becomes the end day's midnight. Today it happens only when the model is the last in the list, which is backwards. The list's next item is the one that has to continue from midnight on the end day. The last item instead hands off to the recursive lookup, which now receives statisticsDate directly. I am flipping the test to i + 1 < Count and rewriting the comment to say that later intervals continue from the end day's midnight.

The nested lookup in the first branch requires the following run's EndDay to be strictly after model.EndDay. That misses a run that starts and ends entirely on the day the midnight-crossing run ends. That day then gets no continuation and can be written as a separate row. Relaxing it to >= lets such runs join the same day's total. The lookups at the other two recursion sites keep their strict comparison. I am not certain they hit the same case, so that still needs a look.

Tests should save runs and read back the per-day TakeMinute rows. They should cover four cases. First, a day with an earlier run and a night run, followed by a later midnight-crossing run, where the first day keeps its 240. Second, a single run past midnight counted from its own start. Third, a sequence that starts with a midnight crossing and continues through the next day. Fourth, a case where the day after a crossing also has a same-day run and must appear exactly once.